The geometry value types, Direction among them, implement the developer editor's IEditable interface inside their core definitions. That ties plain math types to the editor and GUI libraries. Direction should keep its serialization and comparison behavior while its editor support lives apart from the core struct, so the core can stand without the editing code. At the same time, Direction's ObjectText hooks need to match the serializer's current node interface and constructor conventions. The inline editor behavior must not change: a degrees/radians context-menu toggle and a single numeric field.

Today Direction is a plain struct that lists IEditable among its interfaces. It implements GetEditorFormFactor, which returns Inline. It also implements OnEditorGui. That method keeps an isRadians GUI variable keyed by curPath plus ".isRadians" and offers "Degrees" and "Radians" toggles in a context menu. It then edits either the raw float or the degree value through SingleEditField and honors the read-only flag. That code pulls in QuickGui, EditorFactory, ContextMenuRef and EditorHelpers. So the geometry struct depends on the editor stack. Separately, its ObjectText constructor and WriteTo take INode, which no longer matches the serializer's IOTNode-based API.

One option is to delete IEditable and rebuild an external editor for these types. The simpler option, which keeps behavior identical, is to make Direction a partial struct. I drop IEditable from the main declaration and move both explicit interface methods, unchanged, into a second partial declaration of Direction that declares IEditable. Both are explicit implementations, so no callers are affected. One condition is that both parts compile into the same assembly. Whether the editing half should eventually live in a separately excluded build unit is worth a look. I'll do the same for Angle and IntRect so the pattern stays consistent. In this file I switch the constructor and WriteTo to IOTNode and mark the constructor with ObjectTextConstructor, so the serializer can find it. The "d" suffix parsing stays as it is.

Once the editor methods move out, the file probably no longer needs System.Reflection or the GUI usings. I'll check that before trimming them. Tests should cover three things. Direction still round-trips through ObjectText in both its degree-suffixed and plain forms. Direction still satisfies IEditable with the Inline form factor. Wrapping into the LowerBound to UpperBound range is unchanged.